When a user turns on the tile pin switch and then cancels the "设置瓷砖" confirmation, the switch still reads "On" even though no tile is pinned. The switch should go back to off when the user cancels, so the UI matches reality.

When togglePin becomes checked, the handler sets its Content to "On" and shows an OK/Cancel MessageBox. On OK it calls pinControl.PinProjects() and stores "True" in settings["togglePin"]. On Cancel it does nothing. So the control stays checked and labelled "On" while no tile exists and the stored setting keeps its old value. My fix is to add a cancel branch that sets IsChecked back to false and Content back to "Off". I also update the comment above the prompt to describe this behaviour.

Setting IsChecked to false will probably re-enter the same handler through the else path. That path needs a check so that it doesn't unpin anything or write a setting that conflicts with the cancel. A user can now turn the switch on with a single tap after a cancelled attempt. The old toggle-off tap before retrying is no longer needed, so the test needs one tap there instead of two. After that tap it should assert the pinned tile's content and that the stored setting is "True".